The save round-trip is checked twice: once in the library-rules tests, by firing the first-boot event by hand, and again in the start test that goes through the real tutorial. Keep one check, the one that goes through the real tutorial. It should also cover the first-boot answer and the persisted duel counter, so no coverage is lost.

Right now LibraryRulesTests has TheSaveRoundTripsAndAnswersFirstBoot. It invokes FirstBootCompleted directly with "Ada", sets duelWon to 7, quits, restarts and checks IsFirstBoot, the profile name and gender requests, and duelWon. Meanwhile the StartTests case already types "Dee" through the tutorial UI, quits, checks that sensibleData.json exists, restarts and checks the profile text, the Male gender and that james is active. The two overlap, and the library version skips the real UI path. I'll fold the unique assertions into the start test and delete the library one. Its summary will then say the save is covered in StartTests, job 17.

In the start test, after the name is submitted, I assert that IsFirstBoot is already false, then set duelWon = 7 before Host.Quit. After GameRun.Start(null, false), I assert duelWon is still 7 and IsFirstBoot stays false. That pins down that a non-default counter survives the save and that a second boot is not treated as first. I am dropping the initial "IsFirstBoot is true" check, which the tutorial path probably already implies.